The web-service helper methods hold the response body in a temporary local that only gets copied straight into resultStr. The same pattern shows up in two places and adds noise. We want tidier code with identical behaviour: resultStr still receives the response content as a string.

In both request methods, once PostAsync (or the other call) returns a non-null response, the code reads the body with ReadAsStringAsync().Result into a local jsonString and then assigns that to resultStr. The local has no other use, so I can assign the read result directly to resultStr. This is part of a small cleanup pass, probably alongside dropping an unused Spinner cast and a redundant "? true : false" in other files. It is a pure refactor, and the null check and everything around it stay the same.

I am leaving the blocking .Result call alone even though the methods are async and awaiting it would be the more natural fix. Changing that shifts timing and threading behaviour, so it belongs in a separate change. No test needs updating. A quick check that resultStr still holds the raw response body on success, for both methods, is enough.